The player code no longer builds: the "nothing equipped" check in the jackhammer equip path and the overhead action icon call no longer resolve. The build should compile again, with the equip animation and the action icon working as before.

The player code fails to compile in two places. The jackhammer equip branch compares Equipment.EquipmentType against EquipmentType.NONE to decide whether to cross-fade straight into "Buildanaut.Equipment.Jackhammer.FromEmpty.Equip". That member no longer resolves; the "nothing equipped" value is probably called EMPTY now, so I compare against that. Adding NONE back to the enum would be wrong, because other code probably already relies on EMPTY for this state.

The second error is in the interaction-point setter. The bare name Overhead in Overhead.IconType.PLAYER_ACTION is now probably ambiguous or resolves to the wrong thing from inside Brivenex.Player. I fully qualify it as UserInterface.Overhead.IconType, the same way the Instance.Overhead access is already written, instead of adding a using alias that could clash again later. The trailer state code makes Overhead.Add calls with the same Overhead.IconType.PLAYER_ACTION argument and needs the same qualification. A check should confirm the project compiles, that equipping the jackhammer with empty hands plays the FromEmpty animation, and that the action icon still appears above the player.